The print/e-file test suite covers the numbered informative forms, but nothing yet checks the summary forms built from them: the 480.6SP.2 summary of the 480.6SP forms, the 480.7C.1 of the 480.7C, and the 480.7B.1 of the 480.7 and of the 480.7B. A regression in how a summary totals its numbered forms, keeps an edited value, or writes its e-file record would go unnoticed. Tests are wanted that make each summary from a saved numbered form, then save it, read it back, and file it, checking that the amounts carry through every step.

The test class already has helpers for the full informative-form flow: creating a company and contractor, recording a payment, generating the numbered forms, reading and saving a form, saving the returns info with a preparer, and calling the e-file endpoint under PrintEFile. The existing tests exercise the numbered forms and check their records in the file body. The summary routes the print module serves (i4806SP2, i4807C1, i4807B17, i4807B17B) and their file forms have no coverage. I want tests that drive each summary end to end through the same HTTP surface a user would hit.

For 480.6SP.2 I give it its own test, because I also want to confirm that a user's edit survives the save. I record a 900 payment under PaymentsServicesIndividualsWithholding, with Total also 900. I generate the 480.6SP and give it SerialNumber 900 with saveAddressChange so it counts as a real numbered form. Then I GET the summary and expect 900 on that same line. I set ReimbursedExpenses to 50, POST the summary back, and check that the response carries an Id. A second GET should return the same Id with the 50 intact. That shows the GET returns the stored summary rather than rebuilding a fresh one over the edit. Finally I file Form=I480_6SP2 as Original and look in the last non-blank record for "90000", which is probably the 900 written as cents in a fixed-width field.

The other three summaries share one shape, so I use a Theory. Its parameters are the route, the numbered form, the section and line that carry the tax withheld, and the file form name. The cases are I480_7C with TaxWithheldAnnuityOrPeriodicPayments filed as I480_7C1, I480_7 with TaxWithheldFromInterest filed as I480_7B1_7, and I480_7B with TaxWithheldInterest filed as I480_7B1_7B. Each case uses the Amount section. I pick 4321.5 so that a decimal part has to survive. The field names and file form names come from what the payment model and the e-file endpoint expect; I should confirm each against the form definitions before trusting a failure.

On the assertions: each summary's JSON shape differs and I don't want the test tied to its field layout, so for the Theory I check that "4321.5" appears anywhere in the GET result and again in the read-back after POST. I also require a non-empty Id on the read-back. In the file I look for "432150" in the last record, which again assumes amounts in cents with no separator. That matches the 480.6SP.2 case, but it is an inference I should check against the record writer.

For edge cases, splitting the body on '\n' leaves trailing '\r' on lines. That is harmless because I only use Contains and skip blank lines with Trim. The last non-empty line should be the summary record, written after the submitter and payer records. If the writer appends a trailer after it, these asserts need revisiting. Each Theory case names its company and contractor after the route and uses a route-specific BatchId, so the cases don't collide. I also assert the file Status is 200 and show the body as the failure message, which makes server errors readable.

No production code changes here; the tests only pin down current behaviour. They fix three things: a summary is made from numbered forms that have a serial number, a POST persists and a GET returns the stored record with its Id, and the e-file's final record carries the summary amount.